In the Fx mesh-loading routine, the local that holds the params prefab path is named `url2`. That name says nothing about what the variable holds, so the loop that requests one load per member is harder to read. I want a descriptive name, with behaviour left exactly as it is.

Right now the method builds "GameAssets/" + url + "/params.prefab" into a local called `url2`. It then loops from 0 to below Count and calls Singleton<Entity.EntityManager>.Inst.LoadParams once per member. Each call gets that path, an OnMeshLoaded callback built with skin and the member index i, and string.Empty. Because of the bare "2" suffix, a reader has to look at the concatenation to learn that this is the params prefab path and not a second copy of `url`. I'll rename it `paramsUrl` so the name states its role.

This is purely a rename inside one method. The string, the loop bounds, the callback construction and the arguments all stay the same. The local appears only in its declaration and in the LoadParams call, so those two places are the only ones to update. Nothing outside the method refers to it. No new test is needed: existing coverage of per-member mesh loading should pass unchanged, and I'll build to confirm no reference to `url2` is left.